Several test classes each carry their own private copy of the same small helper that reads the text of a tk2dTextMesh at a scene path through a Play instance. The copies are identical, and a fix to one would have to be repeated in each. Reading a label's text is as basic to these tests as finding an object or checking whether it is shown. It should be available on the test driver itself, so every test can read on-screen text the same way. Test behaviour must stay exactly as it is today.

Today this test class, and at least two others, each declare a static helper, Text(Play p, string path), that calls p.Find(path), takes its tk2dTextMesh component and returns the text. The body is character for character the same in each file. Tests use it for HUD labels like healthTxt, level-complete and level-failed figures, achievement popup titles and rewards, and shop tab fields. Nothing is broken. The need is only that the same line lives in several places, and a new test class would likely copy it again.

The Play driver already exposes Find(string path) as a thin wrapper over scene.Find, and Shown(string path) next to it. Reading a label's text belongs in that same group, so I'll add a public instance method Text(string path) on Play with the same body: Find(path).GetComponent<tk2dTextMesh>().text. The calls then read as p.Text(path), matching p.Shown(path) and p.Run(...). I also considered a shared static helper class, or an extension method on Play. The extension method would keep Play untouched, but Play is test-only code and already owns Find. A plain member is simpler and needs no extra using directive.

The behaviour must not change. The new method does exactly what the old helpers did. A missing path still fails with a null reference out of Find or GetComponent, and a missing text mesh still fails the same way. I'm keeping that as it is rather than adding clearer errors here, so this stays a pure refactor. Three callers in this file also transform the result: they strip spaces from the money figure before int.Parse, and they parse kills and rewards. Those stay at the call sites, because only some labels need them and the drop and henchmen tests compare formatted strings like "5 000" and "6 000 / 6 000". So Text keeps returning the raw string.

I'll remove the static helper from each class and change every call. One use sits inside a LINQ Select lambda over the level-failed stat names. Another sits inside the achievement loop, where the title is read twice around the Facebook button taps. Both become p.Text(...) with nothing else changed. The Count helper in this file reads the console and has nothing to do with text meshes, so it stays where it is. The other classes that held the same helper get the same treatment: the drop and henchmen tests and the shop tests. Once the helper is gone, any file that named tk2dTextMesh only for it may no longer need that namespace import. That still needs a look, though an unused using is harmless.

Name clashes are possible. If any remaining static Text were left in a class, p.Text would still resolve to the instance method, but the stray helper would be dead code. Removing all of them avoids confusion. Play has no other member called Text, as far as the shown part of it goes, so the new method should not collide.

The existing tests are the check, since nothing new is added. They should compile against the Play member and pass with the same assertions: "0" health on the repair screen, "5" on the repair countdown, the zeros on the level-failed screen, the Killer and Gun Nut popup titles, and the shop values.